The report picker form (and its ration-report twin) misbehaves now that it is shown modeless. Finishing a report no longer closes it, and after deleting a report the list can still show the deleted entry. Finishing should close the form unless a halt keeps it open, and deletions should disappear from the list.

The finishing handler sets Me.DialogResult to OK and relies on that to close the form, as the old comment says. That only works for a modal dialog. Since the form is now shown modeless, setting DialogResult does nothing visible, so the form stays up. I'll keep setting DialogResult, because callers may still read it, and follow it with Me.Close(). FormClosing already cancels while _Halt is set, so calling Close directly keeps the "stay open" path. I'll update the comment to match, and do the same in the ration-report form.

The delete path calls MixReports.Reload(False) and then rebinds lbReport to _ReportDefs.DataTable. But _ReportDefs still holds the object cached before the reload, and the list probably keeps showing the deleted report. Reassigning _ReportDefs from MixReports.ReportDefs right after the reload fixes this. A test should delete a report and check the list no longer contains it. It should also check that a finished form closes, while one halted by _Halt stays open.